When a component is transferred from more than one bin, the QTY_To_Transfer saved in BOM50272 leaves out the requested quantity of the bin record being created. For example, a request of 3 from BIN A and 2 from BIN B should total 5. Transfer totals need to be correct.

The create path in ComponentSerialLotSelect builds a new BOM50255-style entity. It sets Quantity = mNewValue together with the other fields and calls AddToManager only after that. The added comment says the Quantity setter saves and queries a running total. When the setter runs before the entity is in the manager, the query that sums the rows does not include the new row, so the total written to BOM50272 is missing that bin's request. The fix is to set Quantity after AddToManager, so the new row is part of the sum. The other option is to change the setter to add the new value to the total. That would keep the total computed in two ways, so I prefer to keep one source of truth and only reorder the assignment.

A test should create two bins for the same item and work order, for example 3 and then 2, calling SaveChanges after each one. It should check that QTY_To_Transfer equals 5. I still need to check whether setting Quantity on an entity that is already managed causes any other side effects in the setter.